Add test coverage for the Grizzly King bonus wheel when the spin stops on the sector that repeats a win instead of paying coins. The game must end without counting up or collecting any coins and must not report a prize. Today nothing checks this, so a regression could quietly pay out a prize on a non-coin result.

The suite already has a "wheel above" scenario for GrizzlyKingWheel. Its comment suggests that scenario covers a coin-paying stop. Nothing covers the sixth sector, whose reward is REPEAT_WIN with a repeatWin extra of 2. I want a Fact that builds the same six combinations with the same formula: sectors 0–4 carry COINS_MULTIPLIER rewards of i + 1, and sector 5 carries REPEAT_WIN. It starts the game with a seed and an empty item list, then answers the spin with a gameOver response that selects itemId 5. Reusing the existing Start, Tap and FeatureLogin.WaitUntil helpers keeps it consistent with its neighbours rather than adding a bespoke driver.

The test taps spin_btn_0 and waits up to 30000 ms until _ended has exactly one entry, so the game finishes once and doesn't hang on the non-coin result. Then it asserts that _rewards holds nothing named BonusGameFinishedWithPrize. Checking the absence of that reward is the key point. Asserting a zero amount would still let an empty prize event through. No production code changes for this.